The maximum number of installments is sometimes too high. When an order total divided by the minimum installment value has a fraction, the count can round up (2.6 becomes 3, and 3.5 becomes 4). Each installment then falls below the configured minimum. The count should never allow an installment below that minimum. Also, an item's total that has already been taken from the available installment limits should not be counted again.

For both the payment category and the payment form, when `valorParcelaMinima` is greater than zero, the code caps `MaxTemp` with `Convert.ToInt32(item.Total / valorParcelaMinima)`. Convert.ToInt32 rounds to the nearest value, with halves going to even. The existing comment only mentions that 2.5 becomes 2, which hides the problem: 2.6 becomes 3, and 3.5 becomes 4. Any round-up gives installments smaller than the minimum. I want the quotient rounded down, so I wrap it in Math.Floor before converting. I considered a plain integer cast, since it also truncates toward zero, and for these values it would behave the same. Math.Floor states the intent more clearly. I also rewrite the comment to describe the new rounding. Tests should check 2.6 → 2, 3.5 → 3, exact multiples unchanged, and totals below the minimum giving 0. I should also check how a cap of 0 is handled later on.

In the later loop, `item.Total` is subtracted from each `ListaParcelasDisponiveis[j].ValorMaximo`, but the item keeps its total afterward. Later logic probably reads it again and deducts it twice. Zeroing `item.Total` once the deduction is done marks it as consumed. A test should check that the limits drop only once per item.